In the camera effect setup of CinematicSlowMo, each effect component that gets added to the main camera at runtime (Bloom, MotionBlur, VignetteAndChromaticAberration) is followed by a redundant "as" cast to the same type. This is noise that makes the setup harder to read and draws cast-related hints from IDEs. The code should read cleanly, and behaviour must stay exactly the same.

Right now the setup checks the main camera for each effect. If the effect is there, it fetches it with GetComponent. If not, it adds one with AddComponent and then assigns shaders by name through Shader.Find. The generic AddComponent<T> already returns T, so writing "as Bloom", "as MotionBlur" or "as VignetteAndChromaticAberration" after it does nothing. The cast can never fail, and it can never produce null where the call itself would not. It is probably left over from the older non-generic AddComponent(Type) style, which does need a cast. I'm only dropping the three trailing casts.

I considered rewriting the existing-or-add branches as one helper. That would change more structure than this cleanup needs, so I'm leaving the GetComponent/AddComponent split, the Shader.Find calls and the zeroed starting values (such as blurAmount = 0) as they are. I'll check that each field's declared type matches its component type. If any field were declared as a base type the assignment would still compile, but it's worth a glance. No other file needs to change. Nothing new needs testing because behaviour is identical. The meaningful check is that the project compiles and that slow motion still adds the three effects with their shaders found when they are missing from the camera.